The "snapshot" portfolio lookups (ObtenirPortfolioSnapshotParID, its PourToutAgent variant and ObtenirPortfolioSnapshotNonProposeParID) read the Common schema. They are meant to read the saved snapshot copies. As a result, snapshot searches return working data rather than the saved copies. These lookups should read the snapshot data so that what they return matches what the rest of the application treats as the snapshot.

Today all three snapshot methods pass SchemaName.Common to ObtenirPortfolioParID. The comment above them even says the snapshot variants read Common while the common variants read Live. The names and the intent point at saved copies, and the delete workflow is moving to SchemaName.Snapshot for both the snapshot deletion and the CanDeletePortfolio status check. So the Common choice here looks like the wrong context rather than a deliberate one. The fix is to pass SchemaName.Snapshot in all three methods and reword the comment to match. I am not adding a new lookup path, because the existing helper already takes the schema as a parameter.

The other arguments stay as they are. NonPropose still passes true for its second flag, and only PourToutAgent passes true to skip the agent filter. The Common variants are separate methods that read Live, and I leave them untouched. I still need to check that SchemaName.Snapshot exists in this service's constants and maps to a real context in whatever builds the DbContext. A test should confirm that each snapshot method queries the Snapshot context while keeping its flags. It should also confirm that the Common method still reads Live.